When a server update arrives and nothing has subscribed to the infusion, nebulizer or dermal change notifications, the change handlers crash with a NullReferenceException. A server update should never crash the client just because no view is listening. With no listener the notification should be skipped, and listeners that are attached should still be told as before.

Today infusionChanged, nebulizerChanged and dermalChanged invoke InfusionEvent, NebulizerEvent and DermalEvent directly. A C# event with no subscribers is null, so the first server update that arrives before a UI subscribes, or after every subscriber has detached, throws. The doc comment on InfusionEvent even records this as the current behaviour. I'll copy each event into a local delegate of its handler type and invoke it only when that local is non-null. Copying first matters: checking the field and then invoking the field again leaves a window where another thread removes the last handler between the check and the call. I'm sticking with this C# 2–style pattern, not the ?.Invoke form, because the surrounding code uses explicit delegate types and older idioms, and I'm not sure what language version the project targets.

The doc comment on InfusionEvent has to be updated so it describes the handlers skipping when no one is subscribed. NebulizerEvent and DermalEvent probably carry similar comments that deserve a look. A test should fire each change handler with no subscribers and assert that nothing throws, then attach a handler and assert that it runs exactly once, with the service as sender.